Two UI test classes each keep their own private copies of the same test helpers. One selects rows in the main list, and another fills the add/edit number dialog and presses OK. The dialog copies also repeat the workaround for Mono's MaskedTextBox. These duplicates already differ slightly. The helpers should live in one place on the shared test app driver, so that every test class uses the same behaviour.

Right now one test class has private Select, TypeNumber and AnswerEdit methods. The device-facing class has its own Select and an AnswerEdit that inlines the typing step. Both copies do the same work. They set pnEdit's Text and then invoke pnEdit_TextChanged_1 again, because Mono raises TextChanged while the prompt characters are still in the text. The class that has TypeNumber also uses it on its own to check that okButton stays disabled for a short number. I am moving all three helpers onto the App driver, next to Log and Rows, as public instance methods. They can call Ui, Get, Dialog and Wait directly instead of going through app. Extension methods would also work, but these helpers need the driver's own Get and Invoke and belong to the main window, so instance methods fit better.

Every caller then changes to app.Select, app.TypeNumber and app.AnswerEdit. The device tests now type through TypeNumber rather than an inline copy, which should behave the same. The tests themselves stay as they are. The okButton enabled check is still a good one to keep green, since it exercises the shared TypeNumber together with the Mono workaround.